In the FortunePanda game, the award display coroutine can crash while it shows winning lines. When a fever takes over the reels, the award line list can be cleared while the line-by-line sequence is still running. The display should finish safely, and the new fever test for adding a panda wild before each free spin should pass.

Today DisplaySequence checks AwardLineIDAry once for null and length and then reads the field again on every loop pass, both for the bound and for the index. It yields between lines, so other code can run in between. If a fever such as FortunePanda's panda adding a wild resets or nulls AwardLineIDAry in that window, the next check of the loop condition dereferences null, or the loop runs on against a different array. I could re-check the field for null inside the loop, but then the sequence would stop partway or pick up a new list. Taking a local copy of the array at the start is simpler. The sequence then finishes over the lines it began with, and bHaveLines stays true for that copy.

Other code that reads AwardLineIDAry after a yield may still need a look. The scene setup for G33 needs its fever wiring: the FortunePandaFeverCore pieces and the WheelManager's SymbolAnimCovers. The test should run the fever for scene index 32 through to the end without throwing.